Every test project carries its own identical copy of the `NoPolling` polling-manager stub. Its `StopPolling` overloads throw, so any code path that stops polling during a test fails. I want one shared stub across all test projects where stopping polling is harmless and starting polling still fails loudly.

Right now this IronPython test file declares an internal sealed `NoPolling : IPollingManager`. So do the ScriptRunner, Evaluation, UI, Capture, Control and Boards tests, and the Boards one is a private nested class. In every copy, `StartUISafePolling`, `StartPolling` and both `StopPolling` overloads throw `NotSupportedException`. `IsPolling` returns false. `PollingStatusChanged` is a field-like event that is never raised, which probably draws an unused-event warning. Keeping seven copies in step is error-prone. Throwing from `StopPolling` also punishes cleanup code, which may stop polling on tasks that never started.

I'll move the stub into one place in the `DortaTor.Csa.Tests` namespace, keep its name, and add a using in each test file so call sites stay as they are. Because the class stays internal, it has to be compiled into each test assembly. I still need to check how every project picks up that source. In the shared stub, `StopPolling` becomes a no-op, while both start methods keep throwing so unexpected polling still surfaces. The event gets empty add/remove accessors. The nested Boards copy must go, or it would shadow the shared class. A test should show that stopping polling through a transaction manager no longer throws and that starting polling still does.